When a scene starts on its own without the logo scene, the dialogue language pack is loaded by the same system-language selection and instantiation code, copied into several places. Any fix or new language has to be repeated in each copy. I want one shared way to load it, with the same behaviour as now.

Right now this method checks for an object tagged "Dialogue". If there is none, it reads Application.systemLanguage and maps Chinese, Japanese and Russian to "ZH", "JP" and "RU", with everything else falling back to "EN". It then instantiates "Logics/Dialogue_" plus that code from Resources, renames the instance to match, and takes its Wars_LanguageData. StartOnItsOwn does the same loading, without the tag check, in another file. Duplicated copies like this drift apart over time, and adding a language would mean editing every copy.

I'll add one static helper, NewDialogue, next to the existing Inactive helper in WarsHost, and have both callers use it. In the helper I write UnityEngine.Object.Instantiate in full, because in that file Object might be ambiguous with System.Object. Behaviour must stay the same: the same mapping, the same resource path, the same object name. The callers keep their own follow-up fields, here task, number and acesseToken. A test should check that each language maps to the right instantiated name, and that unknown languages fall back to EN.